ShootTest converts between radians and degrees with hard-coded float literals (57.2957802 and 0.017453292). Readers cannot easily tell what they mean, and one even needs a comment to explain it. The shooting math should state these conversions plainly. Aim direction and launch velocity must come out the same as they do now.

In the aiming code, ShootTest turns the Atan2 result into degrees by multiplying by 57.2957802. The comment above it exists mainly to say that this number is degrees per radian. When shooting, the code computes z_vel by multiplying the ball's local yaw by 0.017453292 before taking Mathf.Tan. Both are just the radian/degree factors with no name, so a reader has to recognise the digits. Unity already provides Mathf.Rad2Deg and Mathf.Deg2Rad for exactly these conversions. I'll use those rather than adding fields or constants of my own to the class. It keeps the intent readable and drops the need to explain the number in a comment.

The comment still describes the angle convention: measured from local +z toward +x, so dir (1,0,0) gives 90°. I'll keep that part and remove only the sentence about the magic number. The surrounding math stays as it is: the 90 − angle form, adding back the ball's local yaw, and the y_vel formula. The engine constants should match the literals to float precision, so behaviour should not change in any way that matters. A test could pin that down: a target along local +x gives 90° before the yaw is added, and z_vel at a known yaw equals _zVelocity times the tangent of that yaw. Other files in the project may use similar literals and would probably benefit from the same cleanup. They still need a look.